DockingWindow and ToolWindow carry several cryptically named internal aliases (AOs, COp, Bji, VjC, Wvy, tjf, LLm, cLC) that simply forward to real properties or methods. Callers using them are hard to read and maintain. Internal code should use the meaningful members directly, and the redundant aliases should go away.

Right now DockingWindow's "Engine names" region exposes AOs as CloseReasonProperty, COp as IsOpenProperty, Bji() returning stateCore, VjC() and Wvy() both returning ContainerDockedSize, and tjf() calling UpdateIsOpen(). ToolWindow adds LLm for HostContainer and cLC() for GetCurrentSide(). Each one is a pure pass-through, so it adds nothing but an opaque name at every call site. I'll delete these and point callers at the real members: the window snapshot and breadcrumb-removal code switches to StateCore, the close path sets CloseReasonProperty directly, the tool-window insertion and selection paths use HostContainer, and DockingWindowBreadcrumb reads ContainerDockedSize. StateCore needs to be reachable internally; I'll confirm it exists with the same value as stateCore. I'm keeping iOl, Cj0 and ijb for now, since they either wrap a cast, set a value or call a protected hook, and removing them would need more care.

No behaviour should change, so the main check is that the project compiles with no remaining references to the removed names, including COp, tjf and cLC, whose callers still need a search. Existing docking, close and breadcrumb tests should pass unchanged. That confirms state snapshots, close reasons and docked sizes still come out the same.